The Point class used by the curvature mesh code has misspelled names. Its accessor is called getCorinates, its field is co_ordinations, and its constructor parameter is newCo_ordination. Every caller in CurvatureMaker has to repeat the typo, which makes the code harder to read and to search, and invites new mistakes when people guess the correct spelling. I'd like these names corrected to the standard spelling of "coordinates" throughout, with no change in behaviour. The generated vertices, triangle indices and subdivision should come out exactly as they do now.

Point is a small holder. It stores a Vector3 and an integer label, and exposes them through getLabel and the misspelled getCorinates. CurvatureMaker relies on the coordinate accessor heavily. When seeding a triangle it pushes each vertex's coordinates into verticesList. In fillVertexAndTriangleArrays_rec it normalizes each point and scales by curvRadius to compute the three squared edge lengths. It then takes the midpoint of the longest edge and pushes the new point's coordinates too. The only problem is the naming. The field co_ordinations and the getter getCorinates are just misspellings, and the typo spreads to every call site.

I want a plain rename rather than something larger. One option would be to make the field public or turn the getter into a C# property, which would read more idiomatically. That would change how every caller accesses the data, and it goes beyond fixing a spelling. Keeping the get-method style also matches getLabel, so the class stays internally consistent. In Point, I'll rename the field to coordinates, the constructor parameter to newCoordinates, and the method to getCoordinates. The constructor's order and types stay as they are, so the existing new Point(midPoint, totalNumberOfVertices++) calls are unaffected.

The method rename is a breaking change for any code that calls getCorinates. CurvatureMaker has the seeding calls and the distance, midpoint and vertex-list uses in all three subdivision branches, and each needs updating. Other scripts in the project may also call the old name and still need a look. The compiler will catch any I miss, since no old alias will remain. I'm deliberately not keeping an obsolete forwarding method. Nothing outside the project probably depends on it, and a second name would keep the typo alive.

Behaviour must stay identical. The squared distances still compare against lengthThresholdSqr with strict less-than. The longest-edge choice still uses the same d12 > d23 && d12 > d31, then d23 > d31 ordering. Midpoints are still unprojected, and handleCurvature projects every vertex afterwards. Labels are still taken from totalNumberOfVertices in the same order as verticesList. None of that logic is touched; only identifiers change. One thing to watch is that d31 is computed from p1 minus p3 rather than p3 minus p1. That doesn't affect a squared magnitude, and I leave it as is.

As for testing, a fixed input triangle, curvRadius and threshold should produce the same vertex count, the same vertex positions and the same triangle index list before and after the rename. A direct check that a Point built with a vector returns it unchanged from getCoordinates, with the label intact, pins down the accessor itself.